When one of the two color slots is replaced, the old color is dropped from the set of known colors even if the other slot still holds that same color. The set then no longer reflects a color that is still in use. Replacing a color should remove the old entry only when no slot still uses it.

Right now the setter takes the old color's ARGB from PrefSize[IsCancelled] and removes that key from FullVersion straight away. Only then does it store ColorReference into PrefSize and CurrentHandler and add the new ARGB back to FullVersion. PrefSize holds several entries, probably two, since the output index is 2 + IsCancelled * 4. If another slot holds the same ARGB, its entry is removed from FullVersion too, and nothing puts it back. FullVersion then no longer matches the colors actually in use.

My fix is to save the old ARGB first, assign the new color, then scan all of PrefSize. I remove oldArgb only if no slot still has it. Because the scan runs after the assignment, two cases come out right: a slot set to the same color it already had keeps the key, and a shared color survives as long as another slot uses it. A test should give both slots one color, change one, and check that the shared color is still in FullVersion and the new color has been added.